Bonsai ranking puts a tree with exactly 10 added segments into RANK_1, though each rank should cover five segment counts and RANK_2 should start at 10. The boundary is off by one and makes 10-segment trees look worse than they are. Fix it so 10 maps to RANK_2.

The rank method reads numberSegmentsAdd from the LSystemsGen component and assigns a rank from a chain of range checks. Below 5 gives RANK_0. The RANK_1 branch uses an inclusive upper bound of 10. The next branch, val >= 10 && val < 15, can therefore never see 10, because the earlier branch catches it first. The existing comment even records this overlap as though it were intended, which makes RANK_1 six values wide and RANK_2 only 11 to 14. The fix is to make RANK_1's upper bound exclusive, matching the half-open style of the other branches, and to rewrite the comment to state the five-per-rank rule.

I'm tightening the RANK_1 bound rather than changing the RANK_2 check, because the later branches already use half-open ranges and that keeps the whole chain consistent. A test should check the boundaries: 4 gives RANK_0, 5 and 9 give RANK_1, and 10 and 14 give RANK_2. Anything that consumes the rank, such as rewards or UI thresholds, probably still needs a look for assumptions about 10.